The game-end friends module no longer builds now that the UI classes have moved to the BaseScreen/BaseModule naming. It should compile as a plain module again and behave exactly as before: glow removal, the exit flow to home, and the invalid-name popup.

The module leans on things it only got from its old surroundings. It calls Destroy unqualified, which probably only resolved while the base class was a MonoBehaviour-like type. It passes a bare eState.home to UIManager.Goto, which resolves only inside a screen class. It also compares add-friend errors against DServerApi.Error enum members, and that type is probably not reachable from this build. I want the smallest edits that keep behaviour identical. That means qualifying Object.Destroy and BaseScreen.eState.home, as other modules like the tokens overlay already do, rather than restructuring the module.

For the errors, I compare against the integer codes 320 and 321 directly. I take these to be the values of mp_profanity and mp_email_found, and that mapping still needs checking against the server API. Any other error must still fall through to the current screen's handler. A test should pin three things. The glow child is destroyed on every card, including the template. Exit calls GameManager.Quit and then lands on home. Errors 320 and 321 open the error popup with popup_friendsInvalidName, and any other code does not.